The membership-information view model builds its first name, middle initial, last name and suffix fields by calling the `ValidationFieldData` constructor with a long run of positional arguments: strings, several nulls, a cluster of booleans, a length, keyboard and capitalisation options, and a trailing callback. Nobody can tell from the call which flag means required, read-only, visible or auto-validating, and a change to the constructor's parameters could quietly shift values into the wrong slot. Each argument should be clearly labelled so the intent of every field (required, visible, length limits, validation callbacks) is readable and survives signature changes.

Right now each field is created with positional arguments only. `FirstNameFieldData` and `LastNameFieldData` pass a null, the hint text, two more nulls, then true, false, true, a max length of 35, `_keyboardType` and `_capOption`. After that come three nulls, two trues, and finally `IsFirstNameEmpty` or `IsLastNameEmpty`. `MiddleInitialFieldData` follows the same shape on one line, with a max length of 1, a false where the name fields have true, and a null callback. `SuffixFieldData` uses a max length of 5 and ends with an extra null. Reading these calls means counting commas against the constructor, and the other view models building `ValidationFieldData` are being converted to named arguments too. So I want these calls to name every argument: `id`, `name`, `description`, `tag`, `isRequired`, `isReadOnly`, `isVisible`, `maxLength`, `keyboard`, `autoCapitalization`, `mask`, `isAutoValidation`, and then `emptyCheckCallback` or `validityCheckCallback`.

Named arguments fit better than a builder or a factory method. They leave the constructor and the object's behaviour alone, they make the call sites document themselves, and if parameters are ever reordered they still bind correctly. With named arguments I can also drop positional nulls in the middle of the list that were only there to reach a later parameter. For the suffix, I still pass `validityCheckCallback: null` explicitly, which keeps that call's intent visible.

The risky part is mapping each old position to a parameter name. The clearest case is the boolean just after the three middle nulls. It is true for first and last name but false for the middle initial and the suffix. In my named form all four fields pass `isAutoValidation: true`, so I need to check the constructor's current parameter list and confirm which parameter that old false actually fed. If it was auto-validation, the optional fields would start validating as the user types, and I should check that this is intended. The same goes for the three middle nulls and the paired trues: I must confirm which parameters they map to, and that leaving them off gives the same defaults. The other view models use names such as `value`, `isEnabled` and `userMessage`, which don't appear here. That probably means there is more than one overload, and I need to be sure each call in this file resolves to the intended one.

A test should build this view model and check each field. The names should match the hint strings. The max lengths should be 35, 1, 35 and 5. Each field's required and visible flags should match what the form expects. `IsFirstNameEmpty` and `IsLastNameEmpty` should be wired as the empty checks for first and last name. Middle initial and suffix should have no callbacks, and their validation timing should be what the form expects.